The EmbeddedHttpServer HttpResponseCode members are being renamed to plain names without numeric suffixes, such as NotModified, NotFound, OK, Forbidden, Redirect and InternalServerError. The web components still use the old suffixed names, so they no longer build. They need to use the new names and keep the same status codes.

In this file, the static-content handler sets HttpResponseCode.NotModified_304 when the request's IfModifiedSince equals maxAge. It sets NotFound_404 when the resource is missing. Both are fully qualified through EmbeddedHttpServer.Constants. The enum's members now drop the numeric suffix, so these references have to change to NotModified and NotFound. The branch logic and the maxAge comparison stay exactly as they are.

I'm only renaming. I won't cast integers or add aliases, because the whole codebase is switching together. The other handlers need the same fix. Some also used Ok_200, Forbidden_403, InternalServerError_500, InternalServerError500 or Redirection. In web_ui, the bare Constants reference probably resolves ambiguously, so I'll qualify it with EmbeddedHttpServer.Constants or add a using alias. I still need to search for any remaining old member names. A test should confirm that a matching If-Modified-Since still produces 304 and a missing resource still produces 404.